Every time the screen is resized, each corner camera inset gets a fresh render texture, and the old one is never released. Repeated resizes therefore pile up GPU memory, since each texture is 24-bit depth with 8x MSAA. Separately, the rect-updating code fails with an error when an inset has no render camera assigned. Both should be handled cleanly.

In the resize loop over `cameras`, each `CornerCameraClass` gets a new `RenderTexture` at `pixelSizeVector` size with depth 24 and `antiAliasing` 8. Whatever texture was there before is simply overwritten, so it stays allocated until Unity unloads unused assets, if it ever does. Before creating the replacement I check whether `renderTexture` is non-null, then `Release()` and `Destroy()` the old one. If `renderCamera` still targets that exact texture, I set `targetTexture` to null first, so the camera never points at a destroyed object, even briefly. The comparison keeps me from clearing a target that some other code assigned on purpose. The loop probably reassigns the new texture to the camera further on, but that still needs a look.

In the rect-update method, both branches read `camerasItem.renderCamera.rect` and assume the camera exists. A null camera would throw there, so I test for null first and do nothing in that case, ahead of the `useRenderTexture` check. A test should resize several times and check that the old textures are destroyed. It should also run an inset with no camera through the rect update and confirm it does not throw.